The live-play tests against the local Classic server cover logging in, starting a match and playing moves. They leave three lobby and room paths untested. One is a player who sees another in the connected players list, invites him, and has the invitation accepted so both end up in the same room. Another is a spectator who joins a running match and gets its moves as they are played. The last is the whitelist, which should refuse an unlisted player with the message from the whitelist file. These paths break quietly, so each needs an end-to-end check against the real server.

The test class already logs players in through `LogIn`, which takes a `ClassicConnector` and a player id. `StartLiveMatch` has two players create and start a live match, and `FindWord` with `ValidateWord` plays a move. What the current tests never do is watch the client-side callbacks. Those are the connected-players list, an incoming invitation and a log-in refusal, and the server hands all three to whichever page is current, not to the client object. To check them I need a current page that remembers what it was told.

I will add a small page type nested in the test class and derived from `HostPage`. It overrides `RoomPlayersInfosMessageReceived`, `InvitationReceived` and `NotWhitelistedPlayerUiUpdate` and stores what each one receives in a public field. A helper builds it on the main thread with `MainThread.InvokeOnMainThreadAsync`, since pages are UI objects, then sets it as current through `PlatformDependant.UpdateCurrentPage`. I prefer this to driving the real connected-players dialog. The dialog would pull in layout and clicks I don't care about here, and the callbacks are the contract.

The invitation test logs in "2001" on the shared connector and "2002" on a new one. The first player subscribes to the room player infos list, and I wait until the second shows up on the page. The invited player comes from that list, as the dialog would pick it. The first player then calls `AskCreateRoom` with his own current settings and the invited player in the list, because inviting from outside a match creates a room. Both clients share the single current page, so `Inviter` being set means the second client got the invitation. I assert the inviter's id and call `AcceptInvitation`, then wait until both `GameRoomId`s are non-null and equal. The server's handling of invite, accept and decline messages from inside a match is changing alongside this, so the accept path through the server should be exercised for real.

For spectating, I start a live match and log in a third player, "1001". He calls `TryJoinRoom` with the spectator flag set, and I wait for both the matching room id and `IsSpectating`. I use `IsMyTurnToPlay` to pick whose turn it is, have that player validate a word, and wait for round 1 to appear in the spectator's `RoundsResults`. Then I assert that it carries the player's id and the word's points. Checking the points as well as the round's presence catches a result that is relayed but left empty.

The whitelist test has the most side effects. The whitelist lives in `whitelist.txt` under `BasePaths.AppDirectoryPath`, and the switch is the static `ClassicMenuPage.IsWhitelistEnabled`. I reach that property by reflection, probably because its setter isn't public. I keep the file's previous content, or note that it was absent, and write a file whose first line is a `//` comment holding the message, followed by "2001 # testeur". Then I turn the switch on. A `finally` turns it off and restores or deletes the file, so other tests aren't refused.

Inside the try, "2001" logs in normally, which shows that a listed id with a trailing comment still passes. "2002" is connected by hand with `InitClient` and `SendTryConnectAsPlayer(false)`, not through `LogIn`, because `LogIn` would presumably wait for a success that never comes. The test pins down that the page receives exactly the comment text without the `//` prefix, and that `IsConnectedAsPlayer` stays false.